The data contract classes in the IdaDataContract namespace still refer to AutoScaleRegionInfo by its bare name in the regionAgentInfo field, property and field-access methods. The contract types now live under CalviTec, so that bare name no longer points reliably at the right type, which puts the build and message handling at risk. The regionAgentInfo list should use the CalviTec element type everywhere, with its serialized form and behaviour left as they are.

Right now the message class declares regionAgentInfoField and the regionAgentInfo property as List<AutoScaleRegionInfo>. getFieldValue hands back a new empty list of that type and returns false when the list is null. setFieldValue for field 9149631 casts the incoming object to that list type and accepts null. getElementInstance creates a fresh, unattached AutoScaleRegionInfo. All of these use the unqualified name, so the compiler has to find it through the enclosing namespace or a using directive. Sibling classes are already losing their Pelvevel using directives and being qualified as CalviTec.CustomVMParam, CalviTec.Token and CalviTec.NetworkSecurityGroupRule. Left bare, this name probably becomes ambiguous or unresolved.

I'll spell out CalviTec.AutoScaleRegionInfo at each of the five places. I'm not adding a using directive, because that could pull in other same-named types and create new ambiguities. The XmlElement name "regionAgentInfo" and the ListAttribute string "IdaDataContract.AutoScaleRegionInfo" keep their current text. Whatever resolves that string by name still needs a look, since it may have to match the CalviTec type. The cast in setFieldValue will now fail for any caller that builds a list of a different AutoScaleRegionInfo, so those callers must be updated too. Tests should pin down a few things:
- getFieldValue on a null list still yields an empty list and false.
- setFieldValue(9149631, null) still stores null.
- getElementInstance(9149631) returns a CalviTec.AutoScaleRegionInfo.
- An XML round trip of regionAgentInfo keeps the same element names.